Several level test classes each carry their own identical copy of the helper that finds an active text object by the end of its hierarchy path and returns its text. I want one shared helper on the common test base so the copies stop drifting apart and new level tests get it for free.

Today `PancakeTests`, `SegwayTests`, `JiujitsuTests` and `PurikuraTests` each define a private static `Text(path)` and a recursive `PathOf(Transform)`. `Text` picks the first object from `Engine.AllObjects()` that is active in the hierarchy and whose slash-joined path ends with the given suffix, then returns its `TextMeshProUGUI` text, or null if nothing matches. `JiujitsuTests` and `PurikuraTests` also repeat the engine setup and teardown that `GameTest` already does. So I'm moving `Text` into `GameTest` as a protected static, with `PathOf` as a private helper there. I'm spelling the type `TMPro.TextMeshProUGUI` in full because the base file may not import `TMPro`.

The subclasses drop their own copies. Jiujitsu and Purikura now derive from `GameTest` and lose their setup and `Dispose`. Purikura's own `Run`, which dismisses tutorials, now hides the base `Run` and needs `new`. The behaviour stays the same: first match wins, and a matching object without the component still throws. The existing level tests that read on-screen text should pass unchanged.